Starting a run through the instrument file commands sometimes returns right away, before the new run has actually started. If a previous run's state is still marked running, the wait is skipped. The command should block until the sensor reports that the new run has begun.

StartAndWaitForCommand invokes the command and then polls _running every 500 ms until it is true. _running is set by UpdateRunState from whatever the sensor last reported. If it is already true from an earlier run, or simply never cleared, the loop exits at once, and the caller proceeds as if the new run has started. The busy check also sits inside the try, so a busy sensor would probably also run whatever cleanup comes after it, which is wrong when nothing was started.

I'll keep _running for its other uses and add a separate _runStarted flag. It is cleared just before the command runs and latched true by UpdateRunState whenever a running=true update arrives. The loop waits on that flag instead. Latching means a brief running/stopped sequence between polls still counts. CheckSensorBusy moves ahead of the try. A test should set running=true, start a command, and check the method waits until a fresh running update arrives.